The wave scripts name their vectors inconsistently and unclearly. In Type13 the lane offset is called `number`, even though it is a Vector3 displacement and not a count. Other wave scripts use ad-hoc names like `a`, `p4` and `nhom3` for target slots. Names should say what each vector is, so these movement scripts are easier to read and keep consistent with each other.

In Type13 the field `number` holds the horizontal spacing between the three lanes, starting at (2,0,0). On the first enable only, guarded by `daNhanTile`, it is multiplied by `tile`. It is then added once or twice to `waypoints1` and `waypoints2` to build `waypoints3` through `waypoints6`. The name suggests a scalar count, not a translation. That is misleading next to the comment explaining it. I'm renaming it to `tinhtien` ("translation"), matching the Vietnamese naming already used here (`heso`, `tile`, `daNhanTile`). I'm not switching this one to English, which would clash with its neighbours. The comment about the one-time scaling names the field, so it has to change as well, or it will point at something that no longer exists.

The behaviour must stay identical. The scaling still runs only while `daNhanTile` is false, and lanes 2 and 3 still get one and two offsets. The same cleanup runs through the sibling scripts. Target-slot vectors become `vitri` in Type11, Type18 and LV12_W3. In Type19 the `Turn1` parameters become `vitri`/`path`. Its local crossing points become `cross_left`/`cross_right`, so they no longer shadow the `left1`/`right1` fields and `this.` is no longer needed. Since this is a pure rename, any check should confirm the compiled waypoint positions and tween targets are unchanged.